In the node video status change handling, the locals that hold the old and new combined AV status ids are named as if they were wrappers, which misleads readers. Rename them so the code states plainly what they hold, with no change in behavior.

The method takes the combined AV status id of the old and new node info through GetAvStatusId. If the two differ, it queues a NodeVideoStatusChangeInfo while suspended. If QueueWhileSuspended returns false, it raises OnNodeVideoStatusChanged with the stored node and the new id, before UpdateFrom runs. The locals are called oldStatusWrapper and newStatusWrapper. The nearby comment calls the values ids, and nothing here wraps them, so "wrapper" is unclear and suggests a type that isn't there. I'll rename them oldStatusId and newStatusId to match GetAvStatusId. Other files in the project are getting the same kind of cleanup for vague local names.

This is a rename of locals only. The comparison, the QueueWhileSuspended call, the event arguments and the order relative to UpdateFrom all stay as they are, and nothing outside the method refers to these names. No new test is needed. Existing tests that check the event fires, and does not fire when the status ids are equal, should still pass, and the code should build cleanly.